Several private methods of FrmInventoryFG have opaque short names such as xpd, xpf, xpr, xpq, xpi, xpt, xnp and xmt. Callers and comments are hard to follow. The methods should have descriptive names so the form's flow can be read without looking up each body.

In this file, the row-change handler calls xpd to rebuild the unit list xgi for FG0001 and ST104 rows. The status switch calls xpf for ST100 and xpr for ST103. Their doc comments already say what they do. xpd reloads units from the grp1 and grp2 groups, xpf opens the serial panel (mode 2), and xpr opens the materials panel (mode 3). So I'm renaming them to LoadUnits, ShowSerialPanel and ShowMaterialsPanel, and updating the comment that mentions xpd. The bodies stay untouched, so behaviour should not change.

This is only a rename, so every call site and declaration has to move together. The other methods get the same treatment in their own files: xpi and xpt become CheckSerials and CheckMaterials, xpq becomes LoadMaterials, and xnp becomes RepaintParent. xmt becomes InitializeComponent outright, so the wrapper that only forwarded to it goes away. The header comments that refer to xmt and to the old short-name ordering need updating too. A build is the main check. A smoke test should open the ST100 and ST103 panels and change rows to FG0001.